The expression evaluator gets several common formulas wrong. "1=1 AND 2=2" does not compare first and then combine the results. Nested calls such as "Max(1,Min(5,3))" or "Max((1+2)*3,4)" lose their inner arguments or brackets. "1+Floor(2.5)", "'a'+'b'" and "2+.5" fail to parse. "Max()" does not report that it has no arguments. On a machine whose culture uses a decimal comma, "1.5+1/4" is read and written wrongly. 1 = 1.0 compares as unequal. These formulas should give the results a reader would expect, whatever the culture of the machine.

Priority gives "^" rank 3, "*" and "/" a higher rank than "+" and "-", and those rank 1. Everything else falls to 0, and that includes comparisons as well as AND and OR. So "1=1 AND 2=2" has no reason to evaluate the comparisons before the AND. I want the logic operators below the comparisons, with AND looser than them and OR loosest of all. I will give AND and "&" a rank of -1 and OR and "|" a rank of -2. That leaves every existing rank untouched, which is safer than renumbering. The rest of the conversion probably relies only on comparing ranks, but that still needs a look. I will also switch on st.ToUpper(), so a lower-case "and" ranks the same as "AND".

Argument collection in the function-call reader counts nested brackets but never copies them into Param, and any comma ends the current argument whatever the depth. So "Max((1+2)*3,4)" loses its brackets and "Max(1,Min(5,3))" splits inside Min. I will keep every inner "(" and every ")" that leaves the count above zero. Only a comma at depth 1 will split. The closing bracket of the call itself still stays out of Param. The final argument is also evaluated unconditionally at present, so "Max()" gets one argument, the result of Evaluate on empty text. I will skip that step when no argument has been collected yet and Param trims to empty. Max and Min then hit their existing "requires at least 1 parameter" errors. An empty last argument after a comma is still evaluated, so that case is unchanged.

The tokenizer reads an operator or name until it reaches a digit, whitespace or a bracket. So "+Floor" becomes one word, "+'" swallows the quote and "+." swallows the dot. I will stop a word at a quote, at a dot, or where it changes between letters and non-letters. That splits "1+Floor" into "1", "+" and "Floor", while "<=", "AND" and "NOT" each stay whole. A leading "-5" still gives "-" and then 5. One risk is that "_" is not a letter. A name containing an underscore would now be split, and I need to check whether any variable or function names use it.

Every float.Parse, double.Parse and ToString in the arithmetic, the comparisons, Mod and the functions uses the current culture. Under de-DE the text "1.5" is not read as one and a half, and results come out with a comma. Passing CultureInfo.InvariantCulture everywhere, including System.Convert.ToString, keeps formulas and results dotted. The Floor comment about single precision and the float-based Mod stay as they are. The number scanner elsewhere probably needs the same check.

Equality and inequality compare raw text, so "1" and "1.0" differ. When both sides are of Token.TokenTypes.Number, I will compare their parsed float values, and otherwise keep the text comparison. That matches how "<" and ">" already test the types.

Tests should pin down "1=1 AND 2=2" giving "1", along with "Max(1,Min(5,3))" giving "3", "Max((1+2)*3,4)" giving "9", "1+Floor(2.5)" giving "3", "'a'+'b'" giving "ab" and "2+.5" giving "2.5". They should also check "1.5+1/4" giving "1.75" under de-DE, with the culture restored afterwards. A failing formula shows its error in a message box, so those tests have to close any open forms or they will hang.